Several economy tests call game internals directly instead of acting as the player would. Picking a shop tab fakes the toggle's event and calls the tab handler by hand. The paid store purchase test never touches the shop at all. The inventory test grants a room pack through a transaction call. A broken wire between the UI and the game could therefore go unnoticed. The tests should drive the shop the way a player does and should check what actually ends up in the saved data, so that they catch regressions in the real paths.

The Box helper sets UIToggle.current to the tab's toggle, sets its value, and then calls CategoryTab on the shop itself. That copies what the toggle's callback would do. If the toggle were not wired to CategoryTab, the helper would still show the right items. I would rather only switch the toggle on, with value = true, and let its own listeners run. Before that I wait one frame, because the toggle probably needs its start-up pass before a change reaches its listeners. One case still needs a look: a toggle that is already on may not fire again. The helper then relies on the shop already showing that category.

The paid store purchase test jumps straight to GoogleIAB.TestPurchase. I want it to start where a player starts: open the shop, tap the credits_001 pack in the currency category, and wait ten frames. Premium currency should still be 20 at that point, because the tap alone must not change the balance. Only after the store reports the purchase should the balance reach 120. This pins down that the shop's button leads into the store flow and that the grant comes from the store's answer.

The inventory test currently performs Transaction.GetItemTransaction for item_pack_rooms before the soft-currency purchase, which is again an internal shortcut. The premise is that the player's saved data holds a pack when the game starts again. So after buying item_sc_shop and confirming, I write the pack into the kept state with GameRun.ChangeState, then relaunch offline. After the relaunch I also assert that soft currency is 1000. That shows the shop purchase really survived into the saved data, and it makes the pack assertions meaningful: one pack held, then rooms appearing as it opens on load.